Our user-table definitions don't say what kind of table they are. They only give a name and a description, so tables like the WAS box types can't be declared explicitly as master data. Each table should carry its table type, and the field-type naming should match what the rest of the codebase uses.

Right now TordeniaBoxTypeWarehouseAutomation declares SboTableDefinition with only the table name "@TORDENIA_BTWA" and a description. Its Code and Name columns use SboFieldType.Alphanumeric. The attribute set probably now expects a table type, with SboUserTableType.MasterData as the value here. The field enum member also seems to be Alpha rather than Alphanumeric. Both need to be updated together, or this class will not line up with its siblings. The same edit has to go into every business-object class: box for WAS, box type by item, shipping quality option, pack line to zone, batch attribute valid values, and probably others. All of these tables are lookup and master records, and all but the batch attribute valid values table have CanFind-style UDOs, so MasterData fits them.

Nothing else here changes. The primary key flags, the UDO attributes and the Code and Name semantics stay as they are. A test should check that the table metadata reports MasterData for @TORDENIA_BTWA. It should also check that Code and Name resolve to the alpha field type when the table is created.